Several test classes each carry their own copy of a "start the game and wait until the vehicle is ready with the character in it" routine, and temp data folders are built by hand in many places. Centralise both in the shared test helper so they cannot drift apart. In this file, also fix two comments that have lost their indentation.

Right now this test class has an internal StartInVehicle that calls Game.Start, then asserts that Game.RunUntil sees API.Vehicle non-null, ready, and API.Character present within 1500, then feeds "none 30". Other test classes have near-identical private copies. One of them phrases the check as API.Vehicle?.IsReady() == true, and they are starting to differ. Temp folders are built the same way: Path.GetTempPath plus "fls-", a name, and a Guid, repeated by hand in several tests. I'll add a StartInVehicle and a TempPath to the Game helper, since every test already goes through Game. That means Game needs Xunit and the game's API namespace. Each class then calls Game.StartInVehicle.

This class keeps its own wrapper, because it also runs "none 30" afterwards, which the others don't. Merging that step into the shared helper would change timing for the other suites. The shared predicate keeps the explicit null check, so behaviour matches the old copies. No new test is needed. The existing suites exercise the helper, and they should pass unchanged. While I'm here, I'll re-indent the two comments in the take test that sit at column zero.